The helper code in this namespace is hard to read because of misleading or pointless names and leftovers. In LookAt, the vertical angle is held in a variable called yaw, and the heading sits in one called a. Several small functions also keep throwaway locals or a redundant cast. I want these cleaned up so the names say what the values mean, with no change in behaviour, since other code depends on these results.

LookAt computes two angles. The first is GetArrow over the height difference and the horizontal distance, which is the up/down angle, but it is stored in a variable named yaw. The second is GetArrow over the X/Y positions, which is the heading around Z, stored in a. The method returns a Vector3 with the elevation in X and the heading in Z. The names are wrong rather than the math. So I will rename them to pitch and yaw and keep the expressions and the return order exactly as they are. Callers probably treat X as pitch and Z as yaw already, so nothing outside the method should move.

The rest is the same kind of tidying. GetB declares v, assigns the dot product abx*apx+aby*apy to it, and returns it. GetLong does the same with the distance. I will return both expressions directly. PositionLength casts a Vector3 parameter to Vector3 before calling Length(). That cast does nothing and can go. None of this touches arithmetic, float conversions, or evaluation order, so the results are identical bit for bit.

This matches the renames going on in the related files (num to index, num2 and count2 to offset, oldPad to gamePad), so I am only doing local renames and removing dead locals and a redundant cast, not restructuring anything. A test should check that LookAt still returns the elevation in X, 0 in Y, and the heading in Z for a few point pairs, including points directly above. It should also check that GetB and GetLong return the same values as before.